The earthquake insurance and old long-term casualty insurance part of the return B model no longer lines up with the year-end adjustment setting it checks. Its "of which, not through year-end adjustment" subtotals must pick up exactly the entries marked as not declared through year-end adjustment, or that column on the form is wrong. The file also carries unused imports that should go.

Right now the aggregation loop adds each entry's 地震保険料 or 旧長期損害保険料 to result.Amount and to the matching 計 field, using ?? 0 on the nullable totals. It adds the same amount to the うち年末調整等以外 field only when model.年末調整 equals 年末調整等での申告.年末調整以外. The member of 年末調整等での申告 that means "not declared through year-end adjustment" is 年末調整等ではない. 年末調整以外 is probably no longer a member, so the comparison needs to use 年末調整等ではない. I will make that the only change to the condition. I'll leave the Amount and 計 accumulation and the ?? 0 handling as they are. Both premium branches have the same check, so both need the fix.

While I'm here, the imports for Integrator, Logics and Models.確定申告Model look unused. Several sibling files in ShinkokushoBModel have the same leftover imports, so I'll tidy those at the same time. The build will tell me whether anything really depended on them.

A test should cover both premium kinds. An entry marked 年末調整等ではない should land in the うち subtotal, the 計 total and Amount. An entry with any other value should reach only 計 and Amount.